The Gx catalog classes in ESRI.ArcGIS.Catalog (the dataset items, folder-style containers, connection objects and the rest) don't fully cover the IGxObject contract. Asking one of them for its ClassID through IGxObject doesn't work, and its display Name can't be read directly on the class. Callers that treat catalog items generically need both: the class identifier to tell item kinds apart, and the name for display and lookup. Every Gx class in the namespace should provide ClassID through IGxObject and a public, read-only Name, consistently across all item types.

Each Gx class here is a thin wrapper whose members are all extern with MethodImplOptions.InternalCall. The IGxObject members are wired in two ways. Parent, InternalObjectName and FullName are explicit interface implementations. Attach, Detach, Refresh and similar calls are public virtual externs. Some classes also implement IGxDataset.Dataset and IMetadata.Metadata explicitly. None of them declares ClassID, and none has a Name getter. So IGxObject as the code expects it is incomplete on every one of these classes.

The need is the same on every class, so the fix has to go everywhere at once. That means this file and several sibling files in the same namespace, and probably more that need a look. If I fill in one class and not the others, whichever class I miss stops satisfying the interface. In each class I add two things. The first is an explicit, get-only ClassID of type ESRI.ArcGIS.esriSystem.UID, placed next to InternalObjectName. The second is a public virtual extern Name getter placed at the end of the class, after FullName, or after Metadata where a class has that.

I keep two different styles on purpose because the code already does. ClassID is an identity detail only reached through the interface, like InternalObjectName and FullName, so an explicit implementation keeps it off the class surface. Name is something callers use all the time on a concrete item, and operations like Attach are already public virtual. Making Name public virtual also lets a derived type override it. I could have made both explicit, or both public, but that would break the split the surrounding members use. Both getters are read-only, with no setter, the same as the other identity properties.

Placement needs care. One sibling file has a comment saying the extern members must keep the same order and signatures as something external. So I add the new members as new entries and leave the order of the existing ones alone, rather than rearranging them. FullName carries a MarshalAs(UnmanagedType.BStr) return attribute and Name does not. I'll check whether that difference matters for an InternalCall getter. ClassID has no marshalling attribute, matching InternalObjectName.

There are edge cases in the different class shapes. Some classes implement IGxDataset and IMetadata as well. For those, ClassID goes alongside the Dataset and Parent block, and Name goes after Metadata. One class has its identity block near line 316 and its closing Metadata near line 436. I need to confirm that both members land in the same class body and aren't split across two types. Classes with #region blocks get Name after the region closes, next to FullName, so the layout stays predictable across files.

A test should build the assembly, since a missing interface member shows up as a compile error. It should then check, for each Gx class, that casting to IGxObject exposes ClassID as a UID and that Name is a public, virtual, read-only property on the class itself. Reflection over the namespace can confirm that no type implementing IGxObject is left without these two members, which catches any file I overlook. If the runtime is available, reading Name and ClassID on a real catalog item should return values rather than fail.